Saving a schedule that contains new breaks fails or misbehaves. A new BreakDto carries an empty IdBreaks, and its client-side IsDeleted and IsNew flags are treated as table columns. New breaks should get a usable key, and those two flags should stay in memory only, so schedule breaks save cleanly.

Right now BreakDto leaves IdBreaks at Guid.Empty until something assigns it, so a freshly created break probably reaches the generic repository's Insert with an empty key. Two new breaks in one schedule would then collide on the key. IsDeleted and IsNew are UI bookkeeping, flags for "remove on save" and "insert rather than update", yet nothing marks them as unmapped. The mapper probably tries to write them to, or read them from, the breaks table, which has no such columns. Other DTOs already use [NotMapped] for flags like IsEdited, so I'll follow that pattern here. I'll add the Schema using and initialise the key with Guid.NewGuid() at construction, the same way I'm doing it in the sibling DTOs.

I could assign ids in the data layer before Insert instead, but defaulting in the DTO covers every caller. Rows loaded from the database still overwrite the default on materialisation. A test should insert two new breaks for one schedule and check that both keys are distinct and non-empty. It should also check that insert and select succeed without IsDeleted or IsNew columns in the table. Code that depends on Guid.Empty to mean "new" still needs a look.